The Options dialog's OCR language list doesn't match the OCR combo on the main window's ribbon. The ribbon offers Russian and uses "no" for Norwegian. The dialog has no Russian, uses "nb", and lists languages in a different order. A user can therefore pick a language in one place that the other doesn't know. Both places should offer the same OCR languages, and this should stay true from now on.

Right now OptionsForm keeps its own private OcrCodes array. When the caller passes no ocrLanguages, the OCR page builds its combo from that array, dropping "au". The main form separately holds a private OcrLanguageCodes array: "au" for automatic detection, then da, nl, en, fi, fr, de, it, no, pl, pt, ru, es, sv. It fills solidOcrLanguages and modiOcrLanguages from it. Two hand-kept lists drifted: the dialog has "nb" where the ribbon has "no", and it lacks "ru".

Fixing the dialog's array in place would let them drift again. Instead I'll make one public list, OptionsForm.OcrLanguageCodes, with the ribbon's contents. I'll delete the main form's private copy and have its loop read the shared one. The dialog already filters out "au", and it still appends a stored OcrLanguageID that isn't in the list. So an old "nb" setting still shows up rather than vanishing.

A test should open the main form and read the codes in ToolStripComboBoxOCR. It should then show the options dialog through DoShowOptions, read ComboOcrLanguageID, and assert both lists are equal. That test will also tell me whether "au" appears in the ribbon combo, and so whether the comparison holds.